The installer reports its progress through InstallationState, but one step can carry several names. Some depend on the driver platform, and they do not match what the status screens listen for. A screen can therefore stay on a stale message for a V3 driver, or for a V4 driver, depending on which names it watches, and the scan-driver and completion steps can go unnoticed. I want each installation step to report a single state, whatever the driver platform. Every status screen should react the same way to download, install, scan and finish, so that users see accurate progress and reach the right end page.

Right now the installer model picks its progress states from two vocabularies. InstallDriver checks driver.PlatformVersion and reports DOWNLOADING_PRINT_V4_DRIVER or INSTALLING_PRINT_V4_DRIVER for V4 drivers, and DownloadInProgress or InstallingPrinterDriver otherwise. InstallDesktop reports DOWNLOADING_APP_V2 and INSTALLING_APP_V2. InstallScan reports InstallingScanDriver and then DownloadingFiles. The overall result is INSTALLED or INSTALLATION_FAILED, even though the enum already has SUCCESSFULLY_COMPLETED and COMPLETED_WITH_ERRORS, which are documented as the outcome states.

The status view models each watch only part of this. One switch handles the V4 names and INSTALLING_SCAN_V4_DRIVER, and the model never sets INSTALLING_SCAN_V4_DRIVER in the scan path. Another switch handles DownloadInProgress, InstallingPrinterDriver, InstallingDesktop and InstallingScanDriver, and it marks the task complete on AddPrinterInstallationFinish, which these install paths do not set. So whichever screen is showing, some driver platform or step goes unannounced, and one screen probably never sees a successful finish. The cause is that the state names encode an implementation detail, the driver platform, that the UI does not care about.

I plan to report one state per step: DOWNLOADING_DRIVER and INSTALLING_DRIVER for either platform, DOWNLOADING_DESKTOP_APP and INSTALLING_DESKTOP_APP, INSTALLING_SCANNER and DOWNLOADING_SCAN_DRIVER for the scan path, and SUCCESSFULLY_COMPLETED or COMPLETED_WITH_ERRORS at the end, including in the general exception handler. I could instead add the missing case labels to every switch so that each handles both spellings. I am rejecting that. It keeps two names per step alive, and the next step someone adds will drift again. Removing the superseded members from the enum also makes the compiler flag every stale reference, which is the safest way to find the consumers.

The v4 flag does not go away. InstallDriver still needs it to pass 4 or 3 to AddPrinterDriver, so only the state assignments stop depending on it. The HFPP download and install states, ScanComplete, Initializing and AddPrinterInstallationCancelled stay in the enum. I am not changing what the OperationCanceledException handler does, but whatever it sets should still be a member that survives and that the screens route correctly. The fail routing in GoToNextState has to check COMPLETED_WITH_ERRORS instead of INSTALLATION_FAILED, or failures would land on the completion page.

Several other places must change with this. Both progress view models need their cases renamed, and the scan view model has to match on DOWNLOADING_SCAN_DRIVER instead of DownloadingFiles. The second view model's finish case moves to SUCCESSFULLY_COMPLETED. I still need to look at whether that screen should also treat COMPLETED_WITH_ERRORS as done, since it currently only pairs finish with cancel. I also need a project-wide search for the removed names, in case anything outside these switches, such as logging or persisted values, depends on them or on the ordinal positions that shift when members are removed.

A test should run an install with a V3 driver and again with a V4 driver, record every InstallationState the item passes through, and assert that the two sequences are identical. It should also assert that a failed download or a thrown exception ends in COMPLETED_WITH_ERRORS with ErrorCode set. For the scan path, when the scan driver is not yet installed, it should check that INSTALLING_SCANNER comes before DOWNLOADING_SCAN_DRIVER. At the view-model level, it should check that each reported state produces the expected StatusState, and that an error outcome routes to the fail state.